In the workshop bench list, each row shows buttons that do not fit its state. A running bench still offers start, a finished one offers cancel or boost, and an opened bench keeps its extend button. A row set running also reacts to its time at once, before the list has finished setting it up. Each row should show only its own state's actions.

Right now setMode only switches readyParent_, runningParent_ and finishedParent_ on and off. The start, end, cancel and boost buttons are left as they were, so they probably sit outside those parents and stay visible in every state. The open path hides lockParent_ but leaves extendButton_ showing on a bench that is already open. I'll have setMode set each button from the active parent: start with ready, end with finished, cancel and boost with running. I'll also hide the extend button when the bench opens. Keeping this in setMode means every state change goes through one place, so I don't have to repeat it in each setMode* method.

setModeRunning also calls updateTime straight away. If the finish time has already passed, that call can act on a bench before its owner has marked it done or empty from the list. I'll drop that call and let the per-frame update show the time from the next frame. I'll leave a comment saying the owner sets done and empty benches first. Tests should check which buttons each state shows, that an opened bench has no extend button, and that a bench the list gives as already done ends up finished.